One bag setup site, around line 481, still builds its page-tab ToggleGroup by hand instead of going through the shared helper that the other bag setups use. Make it use the same grouping as the rest, so tab behaviour is defined in one place.

The code near line 481 sets `bag.exBagBtns`, then adds a `ToggleGroup` to `go` and loops over `bag.toggleList`, assigning each tab's `group`. Further down there is already a static helper, `OneGroup(GameObject, List<Toggle>)`, which adds a `ToggleGroup` to the bag object and is called for `bag.gameObject` with `bag.toggleList`. Its body, as far as I can see, starts the same way, so the hand-written loop is a duplicate of it. I'll call `OneGroup(go, bag.toggleList)` instead. That gives identical behaviour as long as the helper only assigns the group. I still need to read its full body to make sure it does nothing extra that would change this bag.

`OneGroup` is a static local function declared later in the same enclosing method. C# lets a local function be called before its textual declaration, so the call at line 481 resolves, but I should confirm both sites share that scope. Its comment currently says "as the main bag's". I'll reword it to list the bags that now share it: the main bag's, the shop's and the pick bags'. A check worth doing is that tapping one tab in this bag turns the others off, and that no second `ToggleGroup` ends up on `go`.